Reading the character's animation state is spelled out separately in three places. The tests cast the animator's "state" integer through their own private property. The scene's logging does the same cast inline, and so does the console tool that prints a snapshot of the scene. If the parameter name or the enum changes, each copy has to be found and fixed. The test harness should offer one shared way to ask which state the scene script last gave the character, and the tests, log lines and snapshot printout should all use it.

Right now `OceanTests` has a private `CharacterState` property that reads `scene.animator.GetInteger("state")` and casts it to `State`. The assertions use it, and so does `WaitFor`, both in its loop condition and in its failure message. `OceanScene.Log` repeats that cast to `OceanScript.XLR_animatorState` when it adds state to each line. The console tool repeats it again in its "character:" line. That makes three copies of one magic string and one cast, with nothing tying them together.

I'll put a public `CharacterState` property on `OceanScene` that returns `(OceanScript.XLR_animatorState)animator.GetInteger("state")`. I'm putting it there, and not keeping it on the test class, because the scene already owns `animator`, `ocean` and helpers like `Get`. It's the one object that all three callers hold. Once it exists, `Log` and the console tool can call it directly. In the tests I drop the private property and switch every use to `scene.CharacterState`, including the interpolated message in `WaitFor`. I'm assuming the tests' `State` is an alias for `OceanScript.XLR_animatorState`, since the cast they use today compiles against the same integer; I should check the using directive to be sure the types match for `Assert.Equal`.

Behaviour shouldn't change. The value is read fresh from the animator on every access, the same as before. So `WaitFor` still re-checks it after each `scene.Wait(OceanScene.FrameTime)`. The existing tests are what pin this down, for example idle at 13.9 s, `XLR_Moerduo` after a further 0.3 s, and idle again after 1.1 s more. They should pass unchanged, and the log and console output should print the same enum names.